In the conquest ranking list, rows are recycled. A row whose score is zero can still show the tier badge and description left over from an earlier entry, which gives players a false tier. A row with no valid tier should show no badge and no description.

Right now ConquestRankItem sets labelPower, then only touches spriteIcon and labelDesc when rankItemVo.integral is above zero. Inside that branch, it looks up the "rank" entry for danGrading and returns early if the lookup comes back null. Because rows are reused, either path leaves the previous row's badge texture and info text in place. That is exactly the stale-badge bug, and it also happens when a tier has no rank data.

The simplest fix is to reset state at the top of this block. I hide spriteIcon's gameObject and clear labelDesc. Then I turn the icon back on only after RankData resolves, just before setting the texture and text. That covers both the zero-score case and the missing-entry early return without restructuring the return. I prefer this to adding an else branch, because the null return would still skip it. A test should bind a positive-score row and then rebind the same row with a zero score, and with an unknown danGrading, and check that the icon is inactive and the desc is empty each time.